The user account page no longer builds against the UI library the game now uses. It still relies on pieces that are gone or renamed: the nested text alignment type on TextBlock, the image property on the avatar control, the old input namespace, the store overlay, the flight message box and the main view's UI-thread helper. The page needs to build and work again. "Upgrade subscription" should take the player to the login subscription page, and tapping "link account" should still tell them that linking is unavailable. The avatar and the account details should refresh after sign-in.

Right now the page creates its display name and callsign text blocks with TextBlock.TextAlignment.Center and imports Alvatec.Framework.Input. It sets the avatar through userAvatarImage.Image. The upgrade button calls Globals.Store.ShowStore(). The link button posts "LINKING_UNAVAILABLE" through Flight.AddMessage with MessageBoxButtons.OK. The authentication-completed handler sends UpdateControls through MainRunwayView.Instance.RunOnUIThread. None of these match the current library, which has a top-level TextAlignment, an image control that exposes Bitmap, and its own page navigation and alerts. So the page fails to compile.

I want to keep the page's structure and only move each call onto what exists now. I could add wrappers that bring back the old names, such as a store object, a Flight message helper and a RunOnUIThread. The compatibility partials and global usings already do that for layout-only names like ControlMargin and VertialTextAlignment. For behaviour, though, shims would hide where the page really goes. So the upgrade button navigates with WindowContainer.Instance.Navigate to a new LoginSubscriptionPage. The link message becomes ModalAlert.Show with the same localized key. The alignment and avatar changes are plain renames. The input using goes because nothing on the page needs it any more.

The risky part is the handler for CloudService.Instance.AuthenticationCompleted. Calling this.UpdateControls() directly is only correct if that event is raised on the UI thread, or if UpdateControls only touches state that is fine to change from elsewhere. I still need to check where the cloud service raises the event. If it can come from a background completion, I have to marshal it with whatever the current framework offers instead of dropping the dispatch. The subscription stays registered for the page's lifetime and is removed only in Destroy, as before.

Other code has to change with this. CloudService.Instance, CurrentUser, IsLoggedIn and the user fields the page reads (AvatarIndex, Callsign, subscriptions, flight totals) must exist on the current cloud and user types. The page's old control names need their compatibility definitions. A test should check that the upgrade button navigates to a LoginSubscriptionPage and does not open a store. It should check that the link button shows one modal alert with the localized LINKING_UNAVAILABLE text. It should check that raising AuthenticationCompleted refreshes the controls. Finally, it should check that when the avatar needs rendering, the avatar Bitmap is set from ProfileControl.AvatarImage for the current user's AvatarIndex.